Picking up a beacon can crash the game when the collision partner's skin has no owner. A single pickup can also be handled more than once in the same frame. The beacon should be collected exactly once, and ownerless contacts should be skipped safely.

In the collision loop, the beacon checks that Skin1 and its Owner are non-null. It then takes whichever skin is not PhysicsSkin as otherSkin and later dereferences otherSkin.Owner.owner. When Skin1 is ours, otherSkin is Skin0, and Skin0.Owner is never checked, so an ownerless Skin0 (probably static geometry) can cause a null reference. I'll add Skin0.Owner != null to the same condition. The car, player, zombie and similar loops share this guard pattern, so they get the same fix. Skin0 itself is still assumed non-null, as it is today.

The second problem is what happens after a pickup. Once the beacon removes itself from G.game.Components and G.Beacons and calls PlaceInInventory, the loop keeps iterating. A second contact with a player in the same frame would then remove the beacon again and give it to another inventory. Breaking out of the loop right after PlaceInInventory ends processing for this beacon. A test should pin down two things: a frame with two player contacts leaves one inventory entry, and a contact whose Skin0 has no owner does not throw.